Across the business facade classes under CenterTraining, almost every method that returns a DataTable first creates an empty DataTable and then, inside a try block, overwrites it with the result of the data-access call. The first object is never used and is thrown away on every call. It adds allocation churn on busy lookup paths and triggers "value assigned but never used" warnings. It also misleads readers into thinking a method could return an empty table as a fallback. The methods should create no throwaway table, and what callers get back must not change.

Every facade method here follows the same pattern. It declares dt and initialises it to a fresh empty DataTable. Inside a try it reassigns dt from the matching call on da, for example da.GetAllDocOutSide(), da.GetNextStep(ReciveID) or da.GetAllDocByEventID(EventID). It then returns dt. Nothing reads or fills the initial table before the reassignment, so it only ever becomes garbage. Methods like GetMyPostil, GetMydDocument and GetStaffByStepID are probably called on every page load or postback, so the waste repeats.

The obvious fix is to declare dt without an initialiser and leave the assignment inside the try alone. The catch is C#'s definite-assignment rule. Once the initialiser is gone, the compiler accepts a later read of dt only if every path that reaches it has assigned dt. If a catch block swallowed the exception and control then fell through to return dt, the build would fail. That would also show the empty table was never dead: it was the value callers got back after an error. So before I change a method I have to confirm its catch rethrows, throws a wrapped exception, or returns on its own. If any catch falls through, that method needs a different treatment, because silently changing its error behaviour is not the goal.

I considered going further and collapsing each method to return the da call directly inside the try, dropping the local entirely. That is tidier, but it reshapes every method body in several files and makes the change harder to review as a pure no-op. Keeping the declaration and only removing the initialiser keeps the try/catch structure, the comments and the flow as they are. Reviewers can check each site at a glance. It also keeps this work separate from any later rethink of how these facades handle exceptions.

The edge cases are few. If a data-access method returns null, callers already received null, because the reassignment overwrote the empty table before the return. So nothing changes there. In GetAllDocByEventID, the step that swaps an empty or null EventID for the all-zero Guid string happens before the declaration, and I leave it alone. GetNextStaffstr, GetPostilByStepID, GetStep, GetReceiver and GetPostiler take two arguments and pass both straight through, and that stays as is too.

The same pattern appears beyond this file, in the adjunct facade, the archives-management facades, the CenterFlowEx facade and the StockApprove facade. I want to treat them the same way in one sweep, so the codebase stays consistent and the warning does not keep coming back. Some of those have a blank line between the declaration and the try, and some have a leading comment inside the try. Neither matters. Methods that return something other than a DataTable, or that actually use the initial table, I leave alone.

A test should pin down that each facade method returns the very object the data-access layer hands back, the same reference and not a copy. It should cover null results coming through as null. When the data-access call throws, the test should check the exception reaches the caller the same way as now. A clean build with no new definite-assignment errors is itself part of the check.